In the schema file dialog, the field that holds the list of accepted schema file names is called `alist`, which says nothing about what it holds. It should get a descriptive name so that the validation on close and the list filling read clearly. Behaviour must not change.

Right now `SchemaFileDlg` keeps a `List<string> alist`. `ListFiles` fills it from `GetSchemaFiles()` at Load and then adds one `ListViewItem` per entry to `FileList`. The closing handler takes the bare name via `Path.GetFileName(this.FileDlgFileName)`. If `alist` does not contain that name, it sets `e.Cancel` and shows a message. The name `alist` hides the fact that this is the set of schema file names the dialog accepts. That fact is the whole reason the close check works. So I'm renaming the field to `schemaFiles`, which matches `GetSchemaFiles`. This is part of a wider pass that replaces unclear local and field names elsewhere too.

This is a pure rename. The field stays private, so only the uses inside this class need updating: the declaration, the comment and the `Contains` check in the closing handler, the assignment in `ListFiles`, and the foreach. I still need to check that nothing else refers to `alist`, for example designer code or a partial class. Nothing about ordering or null handling changes. If close could somehow run before Load, the list would still be null, as it is today. A test only needs to confirm that names shown in `FileList` are accepted on close and that other names are rejected with the message, the same as before.